The null-safe helpers in ElbeRix.Framework.Util take an explicit fallback value every time. Callers that only want the type's default when the value is null have to spell that default out. Callers that also want to survive a throwing lookup need their own try/catch. Add shorter forms for both cases so call sites stay one line.

Today the class has one helper. It takes a value, an evaluator and a failureValue. When the value is null it returns failureValue; otherwise it returns the evaluator's result. Most callers pass default(TResult) as the fallback, which is noise. The first helper I add is a two-argument Return overload that delegates to the existing one with default(TResult). Delegating, rather than copying the null check, keeps a single definition of the null behaviour. It also matches the With extension that now sits on ObjectExtensions, so the static call and the extension method give the same result.

The second helper, Try, also returns the default when the evaluator throws. It checks for null before the try block. It catches Exception broadly because callers only want "a value or nothing".

The cost of that broad catch is that real bugs become a silent default. So the doc comment says so plainly, and I keep Try separate from Return, which still lets exceptions through. Both helpers keep the class constraint on TInput.

Tests should cover:
- each helper returning the default for a null input,
- each helper returning the evaluator's result for a non-null input,
- Try returning the default when the evaluator throws,
- Return letting that same exception propagate.